Blue roles move as fast as every other role color. Their wider probes leave less room for the overshoot when they stop, so they overrun where they should halt. Blue roles should move a bit slower than the others so their stops land cleanly, while every other color keeps its current speed.

In Scene's defaults setup, one chained assignment gives roleDefaultSpeed, roleGreenSpeed, roleRedSpeed, roleYellowSpeed, roleBlueSpeed and rolePurpleSpeed the same value, 2. Blue is the odd one: its probes reach wider, so the distance a role carries past its stop point eats into a smaller margin. The simplest fix is to take roleBlueSpeed out of the chain and give it its own lower value, 1.5f, with a short comment saying why. The other five stay at 2, and the animation speeds stay as they are, including roleBlueAnimSpeed at 1.2f.

I could try to shrink the overshoot in the stopping logic instead, but that would touch every color. A per-color speed field already exists, so tuning it is the intended knob. Since the fields now accept a float literal, I should check they are float-typed. A test should confirm that blue defaults to 1.5 and the other role speeds remain 2.